Four filter settings editors (text, number/date, time, bool) each carry their own copy of the reference-box logic. That logic restores a saved reference into tbRef and lets the user pick a new one through the reference tree dialog. The copies have already drifted in their comments, and any fix has to be made four times. I want one shared implementation, with every editor behaving exactly as it does today.

In this editor, the restore path stores the ReferenceAssignment's reference in tbRef.Tag and writes its display string, via ParentWindow.ProjectController.Project, into tbRef.Text. The pick handler works out the data type from the selected criteria: NumberDataObject for length criteria, otherwise TextDataObject. It then opens a ReferenceTreeDialog seeded with tbRef.Tag as ItemReference, and only when ShowDialog returns true does it overwrite Text and Tag, so a cancel keeps the earlier reference or leaves the box empty. The number/date, time and bool editors repeat the same Tag/Text pairing and dialog call with their own types. I'm pulling that into an internal static helper with Show and Pick, so the Tag/Text convention lives in one place and Pick reuses Show.

The helper takes the ColumnMappingEditor and goes through ParentDialog.MainWin for the window and project, because it has no ParentWindow of its own. I should probably check that this points at the same window and project these editors' ParentWindow did. The per-editor type selection stays in each editor, and so do the surrounding try/catch and setting btnRef.IsChecked. A test should pin down three things: a restored reference appears with the right Tag and Text, a confirmed pick replaces both, and a cancelled dialog leaves the prior Tag and Text unchanged, including the empty case.